The live-view test checks only the alarm indicators on one live tab. Nothing verifies that the other live tab shows the device clock. The test should select that tab, let it refresh, and confirm the clock label holds the current date. That way a broken clock display gets caught.

Right now the test selects the live tab at index 5 and gets its TabX_TestLive2 control. It then asserts that lblI3 turns Red and lblI2 stays Gainsboro, and nothing looks at the tab at index 6. That tab holds a TabX_TestLive, which probably renders the device time in lblTIM. A regression there would pass unnoticed. I'll extend the same block: set tabs.SelectedIndex to 6, call Gui.Wait(1500) so the tab has time to poll and refresh, then fetch lblTIM through Gui.Field.

I can't compare against an exact timestamp, because the device clock and the test clock may differ by seconds. The format also needs a look. Checking that the label text contains DateTime.Now.Year is a loose but stable check that the clock is populated and roughly current. It could fail right at New Year, which I accept. The 1500 ms wait is a guess at the refresh period and may need tuning.